When the daily check-in panel is refreshed, items that were clickable in an earlier render stay clickable. After checking in, or once the day moves on, tapping an old day can still start a check-in. Only today's item, and only when the server allows a check-in, should respond.

The refresh code clears listeners only on today's item (`_itemCheckin[user.checkin_today - 1]`), and only inside the `checkin_cancheck == 1` branch, just before it adds `OnCheckinDaily`. Two kinds of stale listener survive a later refresh. One is on an item that was "today" before `checkin_today` advanced. The other is on today's item when `checkin_cancheck` has become 0: the else branch marks it as checked but never removes the handler. Either one lets a tap call `OnCheckinDaily` again.

The fix is to clear every item's `onClick` up front and then wire only today's item when a check-in is allowed. Tracking the previously wired index would be fragile, and there are few items, so a plain loop costs nothing. The old per-item `RemoveAllListeners` becomes redundant and goes. A test should render the panel, advance or complete the check-in, re-render, and then confirm that invoking an earlier or already-checked item's button changes nothing.